On a long drive, the reported wheel distance wraps to a wrong, often negative, value once the raw encoder count passes int.MaxValue / 3600. Counts that large still convert to a value that fits, so the reported distance should keep growing correctly.

Right now encToServiceTicks computes encTickValue * SERVICE_TICKS_PER_REV in int arithmetic and only then divides by ENC_TICKS_PER_REV. The existing comment already says this overflows once the count passes int.MaxValue / 3600. The end result would still fit in an int, but the intermediate product does not. Dividing first would avoid the overflow, but integer division would then drop the fraction of every conversion, which is why the code multiplies first. Converting through double would bring in rounding questions. Widening the multiplication to long keeps the multiply-then-divide order and the same truncation toward zero for small and negative counts. The quotient is then cast back to int, and that is only lossless while the converted value itself fits in an int, which is a much larger range.

I'll update the comment so it describes the long product and no longer warns about the overflow. A test should reset the right encoder, set its raw count to 600000, and expect RightValue to reach 3600000. That count is past the old limit, so the test fails under the int multiplication and passes once the product is taken as a long.